Several player tests each carry their own copy of the same loop that pulls the ColorLine tools out of a TChart before asserting on handover lines. The duplication makes the tests noisier and harder to keep consistent. Each test should get the chart's colour lines the same way, from one shared place.

Right now this test walks chart.Tools, keeps every tool that is a ColorLine and casts it into a local list. Then it asserts the count, the pen colour and the Value of the first line. Another player test has a word-for-word copy of that loop. I'll move the loop into TestSupport as a static ColorLines(TChart) that returns a List<ColorLine>, and both tests will call it. TestSupport already holds helpers like Find and PumpUntil, so this fits there better than a private helper in each fixture. TestSupport will need using directives for Steema.TeeChart and Steema.TeeChart.Tools.

The helper has to keep the order of chart.Tools, because the assertions index lines[0] and expect the handover line first. It also has to keep ignoring tools that are not colour lines. I'm not adding new tests. The existing assertions on the count of 2, Color.Black and Value 2 already cover the behaviour, and they should pass unchanged. While I'm here, I'll pull the property-grid reading that two recording tests duplicate into a local Details helper in their fixture.